In the path helpers of SYRIVO.Helper.Diagnostics, ReplaceTemp and ReplaceCommonAppData store the result of ReplacePercent in a temporary local and then immediately return it. This adds noise to otherwise one-line helpers. Simplify them so each returns its result directly, with no change in behaviour.

Right now ReplaceTemp passes fileName, the "%TEMP%" token and Path.GetTempPath to ReplacePercent. It puts the string it gets back into newFileName, then returns newFileName. ReplaceCommonAppData works the same way with "%COMMONAPPDATA%" and a lambda around Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData). The local holds only the string ReplacePercent returns and is not checked before returning, so it only adds a line and a name to read. I return the ReplacePercent call directly in both methods and keep the arguments and the lambda exactly as they are.

ReplacePercent itself stays untouched, and so do the signatures, so callers see no difference. Null or empty fileName and strings without the token follow whatever ReplacePercent already does. Any existing tests that feed each token through these two methods should pass unchanged. A useful check is one input containing %TEMP% and one containing %COMMONAPPDATA%, each confirming the expected folder is substituted.